Looking up a signature's block entry by name fails when one signature name is a prefix of another, for example CERT and CERT2. The query matches both entries and throws. A lookup by name should find only the entry whose base name is exactly that name.

Right now the method takes Archive.EntryNames and keeps every entry whose name starts, case-insensitively, with "META-INF/" followed by the name, skipping anything that ends in ".sf". It then calls SingleOrDefault. If one signature's name prefixes another's, the prefix matches the other signature's block file too, so SingleOrDefault sees two entries and throws. The existing comment even admits this can happen. The cause is that the prefix has no boundary after the name.

The fix is to require a dot right after the name, so the match covers only "META-INF/NAME." followed by an extension. I prefer this to listing the block extensions one by one, because it is the smallest change and it still accepts whatever extension the block file has. The .sf exclusion stays in place. SingleOrDefault still returns null when nothing matches, and it will still throw if one name really has two non-.sf files. I'll cut the comment down to match. A test should put CERT.RSA and CERT2.RSA in an archive, check that looking up "CERT" returns CERT.RSA, and check that an unknown name still hits the null path.